In the change-database handler, the local variable holding the file picker is named `folderBrowser`, even though it is an `OpenFileDialog` that selects a single SQLite `.db` file and not a folder. The misleading name makes the handler harder to read. It should be renamed to match what it does, with no change in behavior.

`_changeDatabaseHandler` builds an `OpenFileDialog` titled "Select Database File" with a `*.db` filter. It returns early unless `ShowDialog()` returns true. It then takes the folder with `Path.GetDirectoryName` and compares that, case-insensitively, against `_settingService.BackupFolderPath`. After the check it stores the folder in `WorkspacePath` and the file name from `Path.GetFileName` in `DBFileName`, and raises a change notification for `CurrentDatabasePath`. The variable is called `folderBrowser`, which suggests a folder picker, so a reader can get confused about why `FileName` is split into a directory and a file name.

I'll rename it to `fileDialog` and update all three references: `ShowDialog`, and the two `FileName` reads. Every reference is inside this method, so nothing else in the file or project needs to change. This is purely a readability fix. The dialog options, the backup-folder comparison, the settings writes and the notifications stay exactly as they are. Existing tests around changing the database, if there are any, should pass unchanged. A compile is the main check.